The generated state-machine classes all derive from SMQueued, so none of them can take any other base class. SMQueued should become a contract that each class fulfils. Callers that work through SMQueued should still get each machine's queue, and a subclass override of GetQueue should still take effect.

Today F_Observe_Track_Circuits and its sibling machines (F_Observe_TDP, S_SCI_TDS_Command, F_Handle_Commands and others) use SMQueued as their base class. Each one defines a Public Overridable GetQueue that returns TheQueue, and the doc comments say SMQueueStep dispatches through it. Because SMQueued is the base, it uses up the one inheritance slot. I want SMQueued to be an interface. Each class then implements it, and each existing GetQueue is bound to SMQueued.GetQueue with an Implements clause.

I keep GetQueue Overridable. A call through the interface then still reaches a subclass override, which matches what the comments promise. I still need to check three things. First, TheQueue, Mask and anything SMQueueStep relies on must be declared in each class and not picked up from the old base. Second, every class across the project must change together. Third, MyBase.New() in F_Monitor_Time_Values should now resolve to Object and still compile. A test should cast each machine to SMQueued, confirm that GetQueue returns its TheQueue, and confirm that a derived override is the one used.